When the local desktop service is not in use, the login-security update still goes to the old EllaFen web service, using that service's binding, address and credentials. Both the connection test and the encrypted login-security update in this file take that path, and each appears twice. The rest of the product is moving these calls to the Pro web service and its own configuration. The remote path here should do the same, so that every login-security update reaches the same service, with the same settings and credentials, as the other remote calls.

There are two blocks in this file, each with the same two-step pattern. When BraneNo.gblnUseDskServiceInd is false, the code builds an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres. It sets the user name and password from ELLAFENWebServiceUN and ELLAFENWebServicePW, calls TestingConnection, and closes the client. Then it builds a second client the same way. That client calls UpdateLoginSecurity with the XML document encrypted by JALVOTIXEncryptDecrypt.EncryptData under BraneNo.JALVOTIXEncryptPassword, and closes again. The desk-service branch next to each of these is a separate path, and I leave it alone.

The need is the endpoint itself. The product is moving its remote calls to the Pro web service. The same switch is happening in the files that test the connection and then call updateProdPlusAuditGuardInfo, OLTPRODSKRegisterAccount or GetPriorYearEFINRatio. If this file stays on the EllaFen client, login-security updates go to a different service, with different credentials, from everything else. The connection test here would also vouch for a service the rest of the product no longer uses.

So in all four spots I create JALVOTIXProWebServiceClient from BraneNo.OLTPROBinding and BraneNo.OLTPRORemoteAddres, with OLTPROWebServiceUN and OLTPROWebServicePW as credentials. The variable name, the per-call open and close, the encryption call and the handling of the results stay as they are. Only the client type and the four configuration values change.

The repeated construction in this file suggests pulling it into one helper that returns a configured client. I am not doing that now. The other files making this same switch keep the construction inline. A swap that matches them line for line is easier to review, and it is less likely to change behaviour such as when each client is closed. Any helper could come later, across all the callers at once.

The main edge case is consistency within a block. The test call and the update call must both move. If only one moved, the connection test could pass against one service while the update fails against the other. I also need to confirm that the Pro proxy really exposes TestingConnection and UpdateLoginSecurity, and that UpdateLoginSecurity takes a single encrypted string and returns what strCountDataTemp expects. That depends on the service reference, which I still need to check. I should also look at whether anything else still reads the ELLAFEN binding, address or credential settings. If nothing does, they may be ready for cleanup, but that is a separate question. The OLTPRO settings must be filled in wherever they are loaded, or the new client will fail at construction or when it authenticates.

A test should set gblnUseDskServiceInd to false and check three things: the client is built with the OLTPRO binding and address, it carries the OLTPRO user name and password, and both TestingConnection and UpdateLoginSecurity reach that same endpoint, in both blocks of the file. It should also check that the payload is still the encrypted OuterXml of the same document. A second case, with the flag set to true, should show the desk-service path behaving exactly as before.